In CallService.Join, the local list that is returned to the caller is named `ring`. That reads as if it were the set of users being rung. It is actually the people already in the room, and ringing uses a different audience list. Rename it so readers don't confuse the two.

Join takes the gate lock and gets or creates the room. It refuses a newcomer with null when the room is at MaxPeople, collects everyone in the room except the joiner into a local called `ring`, and adds the joiner. After the lock is released it announces. If the call is fresh, it raises Ring with Audience(convo) minus the joiner. Finally it returns the local. The name `ring` suggests that list feeds the Ring event, but the event builds its own list from Audience. A later reader could wrongly "fix" the invocation to reuse the local, or misread what callers receive.

I'm renaming the local to `others`, which says what it holds: the people already present. This is a pure rename of a method-local, so the signature, the return value, the lock scope and the null-at-capacity path all stay as they are. Nothing outside the method refers to it, so no other code needs touching and no new test is required.